The test code spells out the plug-in's config file path in more than one place. JobTests defines it, RuleTests borrows it from JobTests, and the demo program builds it again by hand. There should be one shared definition next to the test world, so the path cannot drift between copies.

Today JobTests holds an internal static ConfigPath, built by joining "BepInEx", "config" and the plugin GUID with ".cfg". Its constructor deletes that file, and a later test reads it back to check the "[General]" section and the saved values. RuleTests reaches into JobTests.ConfigPath for the same purpose. The demo program does not use it at all and rebuilds the path inline before printing its full path. So one test class depends on another just for a string, and a third copy lives in the demo. I'll move the path onto World as a public static readonly field with a short doc comment, because every consumer already creates a World.

For that, World needs System.IO imported. JobTests drops its own field. RuleTests and the demo switch to World.ConfigPath. The path value stays exactly the same, so deleting, writing and reading keep working. I still need to check that the loader really writes to that relative location under the working folder. The existing tests that delete the file, write "[General]" with one in-range and one out-of-range value, and read the saved values back are enough to pin this down. The value of 9 is expected to be clamped to 3.